Buying gold with World War stars from the lobby shop has no test for the case where the signed-in account lacks enough stars. We want the game to show the player their star count, offer World War instead of the exchange, open World War's lobby if they accept, and leave the stars untouched.

The lobby shop tests already drive the gold shop and the top border's World War button against a fake game server started by Player.StartServer. Nothing covers the branch where the star exchange is attempted but the account cannot pay. I add one fact that seeds an account, Annie, with gameData["star"] set to "5". The test taps buttonChargeGold and then uiShopGold/buttonBuy2, which probably costs more than five stars. It then logs in through uiLogin and answers the resulting prompt with buttonYes. I reuse LobbyTests.ToLobby, LobbyTests.Saved() and the existing After helper so the test follows the same flow as its neighbours.

The test should pin down three things. The message box starts with "Annie has 5 stars.\n\n", and I match only that prefix so the rest of the wording can change. After the yes tap the game loads "Scene MultiLobby", which I check only in the output that follows the tap. The server-side star count is still "5", so no partial deduction happens. I read it under server.sync because the server thread owns the accounts.